Since the Android code now builds in the same project as the shared pages, the full-screen video player code no longer compiles: its `View` type name is read as something other than the Android view type. It should compile again, with the full-screen button working as before.

In the player setup, I look up the `exo_fullscreen_icon` button inside `m_oPlayerView`, store it in a variable typed as bare `View`, cast it to `ImageView` to set `ic_fullscreen_exit_white_24dp`, and hook `OnExoPlayerFullScreenButtonClicked`. The code sits in `Syrovex.NewsApp.Droid`. C# searches enclosing namespaces before file-level using directives, and the shared code has a `Syrovex.NewsApp.View` namespace. So `View` probably resolves to that namespace and never reaches `Android.Views.View`. `IVideoPlayer` has the same problem with its `View` property.

I'll write `Android.Views.View` in full at each spot. A using alias would add a name that readers must look up. Renaming the shared namespace would touch every page. I'll use the same spelling in `IVideoPlayer` and the new accessibility effects, while the new renderer, which sits in `Syrovex.NewsApp.Platforms.Android.Controls`, writes `global::Android.Views.View`. The search that finds the button and the click hookup stay as they are. The main test is that the Android target builds. After that, a quick manual run should confirm the full-screen button still shows its icon and responds to taps.